The codebase has inconsistent and misspelled identifiers: constructor parameters in PascalCase, abbreviated names like CertStoreLoc and CertSub, and typos such as "Secutity" and "Metheds". The names should be cleaned up so the code is easier to read and maintain, with no change in behaviour.

StatusController takes its dependency as a parameter named `Bootstrap`, the same spelling as the type. It assigns it to the `bootstrap` field without `this.`, which reads confusingly. I am renaming the parameter to `bootstrap`. Since that name then matches the field, the assignment has to become `this.bootstrap = bootstrap`, or the parameter would just be assigned to itself. The sibling controllers use a `_bootstrap` field, so there the plain rename is enough. I could also rename this field to `_bootstrap` to match them, but I am keeping this one to a parameter fix.

The `CertHash` endpoint reads `Program.CertStoreLoc`. That field is being renamed to `CertStoreLocation` alongside `CertSub` becoming `CertSubject`, so this reference must change too, or the build breaks. The output keys `Location`, `StoreName`, `CertificateHash` and `LocalOnly` stay as they are, so clients see the same JSON. There is no behaviour to test beyond the project compiling and the `CertHash` response keeping its shape.